When the message dialog opens with no messages, the scrollable content area collapses to zero height, so the dialog looks broken and empty. An empty list should keep the height of one row, so the layout stays the same as with a single message.

Right now the content's RectTransform sizeDelta height is multiplied by allMessages.Count. The comment says the height has to equal one row before the first call, so with 120 per row and 3 messages it becomes 360. With zero messages the multiplier is 0 and the height drops to 0. The height is also scaled from its current value on each call. So once it has hit zero, later calls probably can't recover, since anything times zero stays zero. That makes the empty case worse than a one-off visual glitch.

The smallest fix is to clamp the multiplier to at least one with Math.Max(allMessages.Count, 1). Resetting the height to a stored row constant would also work, but this code depends on the current sizeDelta holding one row's height, so I'll keep that and only guard the count. Math.Max needs a System import, which I still need to check in the file. The listMess array and the loop still use the real count, so an empty list creates no rows. A test should check that zero messages give one row's height, that 1 and 3 messages give 1× and 3×, and that opening the dialog empty and then with messages doesn't leave the height at zero.